In the main window, the Package toolbar button and the Exit menu item do nothing when clicked. Package should open a FIBEX file the same way the Open File button does, and Exit should close the application. Also, the field that holds the loaded FIBEX document needs to refer to the FIBEX type its loader actually produces.

Right now `toolPackage_Click` and `miExit_Click` have empty bodies, so both controls are dead. The smallest useful behaviour for Package is to reuse the existing open flow: I call `toolOpenFile_Click(sender, e)` rather than copy its dialog and loading logic, so the two buttons cannot drift apart. For Exit, `Application.Exit()` closes the app through the normal shutdown path, so the form's closing events still fire. That matters if the form ever prompts before closing.

The field `objFibex` is typed as a bare `FIBEX`. The loader and the class factory work with `FibexXml.FIBEX`, and the tests pass a `ref FibexXml.FIBEX` to `fibexFactory.LoadFibexFile`. So I qualify the field as `FibexXml.FIBEX`, which removes any doubt about which FIBEX type is meant. Its documented contract stays as it is: non-null means a file is loaded. Anywhere else that assigns this field probably needs a look too. A test should check that Package reaches the open path and that the field accepts the loader's output.